Describing EC2 instances loses data. When a response has several reservations and one has no instances set, parsing stops and the instances already read are dropped. When there is a single reservation holding several instances, they are not all returned. Every instance should come back.

The unmarshaller has two paths. When reservations come as an array, it loops over them, but a reservation whose "instancesSet" is null makes it return the response at once. As the existing comment notes, instances gathered so far never reach response.Instances and no token is set. Skipping that reservation with continue is the natural fix: the loop already handles each reservation on its own, and the code after it can then still run. When there is only one reservation, the code assumes dict2["item"] is a single dictionary and unmarshalls it. If that reservation holds several instances, "item" is probably an object array, so the cast gives null and Unmarshall receives null.

I'll copy the array path's approach for the single-reservation case. If the cast to a dictionary fails, I loop over "item" as object[] and unmarshall each element. Otherwise I keep the single-instance call. One gap stays open: if "item" is neither a dictionary nor an array, the foreach would fail. Tests should cover a single reservation with several instances, and an array of reservations where one, including the first, has no instances set. They should check that all other instances come back.